When the speed power-up is active, the player barely goes faster, or snaps back to normal speed. Horizontal movement should respect the power-up's boosted top speed consistently. That way picking it up gives the expected faster running, for example 7.5 instead of 5.

Right now the movement code in PlayerControl uses two thresholds. AddForce is applied only while h times velocity.x is below maxSpeed. The clamp triggers when the absolute horizontal velocity exceeds maxSpeed, but it then sets the speed to maxSpeed times powerUp.speedFactor. With a factor above 1 this can't work. Force stops at the base limit, so the boosted speed can't be reached by acceleration. And any velocity slightly over maxSpeed gets "clamped" upward to the boosted value, which is inconsistent. The fix is to scale both comparisons by powerUp.speedFactor so the force gate, the clamp check and the clamp value all use the same limit.

I'll keep the existing structure rather than caching a derived max speed field, because speedFactor probably changes at runtime when the power-up starts or expires. When the factor drops back to 1 mid-run, the clamp pulls speed down. Input against the motion still always applies force. Tests should check top speed with the factor at 1 and at 1.5, and the drop after expiry.